Levelling up or adding points to a tower can update the wrong tower. If I click level up or add points and then select another tower before the server replies, the new level, stats or refunded points land on the tower now selected, not the one I upgraded. The right panel's upgrade button is also off. It stays disabled when my gold exactly equals the cost. A level‑100 tower shows the not‑enough‑gold text instead of "Max" when I can't afford another level. The range points label also shows a number ten times too large.

LevelUp awaits NetManager.Instance.GameService.LevelUp(townID) and then calls OnLevelUp(re). OnLevelUp writes the gold, level, unused points and the four stat spots, plus their _yg estimates, into DF.playerData indexed by TrID. TrID is the panel's currently selected tower, not the tower the request was for. SendAddPointMessage has the same problem. After AddPoints returns, OnAddPoint reads TrID, 加点类型press and 加点累计加了多少点. On a refusal it subtracts the points from the chosen stat and gives them back to SpotSurplus. On success it calls ATM.ATMTools.ChangeTRPoint with TrID, 加点类型press and the reply. All three are panel state, and any of them can change while the request is in flight.

The cause is that the handlers work out which tower and what was sent at reply time. At that point the panel may describe something else. I could snapshot the fields into locals before the await. Passing them as parameters is simpler and clearer, though. LevelUp already has townID, and SendAddPointMessage already has _townID, _type and _points. OnLevelUp will take townID. OnAddPoint will take the tower, the stat index and the point count. The send path uses a 1-based type for the server, while the switch in OnAddPoint and ChangeTRPoint use 0 to 3. So I pass _type - 1. The refund on failure then undoes exactly the _points that went into this request. It no longer uses whatever the accumulator holds later. The _yg fields stay at the real value + 999, and DF.NetBugNum is still incremented on each refusal.

The button logic in the gold refresh has two bugs. The first check disables the button when cValue <= the cost from GameData.Get升级需要的金币, so having exactly enough gold counts as too little. It should be a strict < comparison. The "Max" branch currently needs both cValue >= cost and level >= 100. A level‑100 tower without enough gold therefore falls into the first branch and shows localized text 201 instead of "Max". I will limit the first branch to level < 100 and make the second depend only on level >= 100. That way exactly one branch applies at the cap, and "Max" wins regardless of gold.

The range points label in the else branch multiplies cValue by 1000. It should multiply by 100. The other stat texts in that method don't seem to need the same correction, but I will check them while I'm there. The aptitude panels format AtkRGMax through an int cast before ToString("F1"). They should go through float like the other labels. ScrTowerCC's self‑heal pop‑up uses 0.069 while the heal uses 0.068. Its max‑HP pop‑ups show the whole max instead of the change. These fixes belong to the same round of display corrections in other files.

Edge cases: a reply can arrive after the user has selected a different tower. The one case I can't fully cover is the UI refresh after OnLevelUp, which calls 刷新塔的各项属性 and the range effect for the current selection. That is fine, because it only redraws from the updated data. The tower index passed in must be the one the request used. Other callers of OnLevelUp or OnAddPoint, if there are any, still need a look so they pass the right arguments.

A test should click the upgrade button and then select a different tower (ArrowTower_) before the reply arrives. It should then assert that only the original tower's level advanced: Lever[0] reaches 3 and Lever[2] stays at 1. It should also confirm that no engine exceptions were raised. An equivalent check for a refused add‑points request would pin down the refund target.